InvoicesToUserXMLNConfirm and InvoicesToUserCSVNConfirm confirm the download of a batch before they write the XML or CSV file. If writing the file fails, for example because the path is bad or the disk is full, the batch is already marked as downloaded and the invoices can't be fetched again. Confirmation should happen only after the file has been written successfully.

Right now both methods call InvoicesToUser and, when it returns rows, call ConfirmDownload with the first row's BatchID. Only after that do they call Common.DataTableToXML or Common.WriteCSV. The confirmation is probably what marks the batch as taken on the server side. So an exception thrown while writing leaves a confirmed batch with no file, and there is no obvious way to pull those invoices again. The fix is to reorder the calls. In the XML method I write the file first, keep the returned string in a local, confirm, and then return that string. In the CSV method I just swap the two calls. A write exception then propagates before ConfirmDownload runs, and the batch stays unconfirmed so it can be fetched again. I am not wrapping the write in try/catch, because surfacing the failure to the caller is what we want.

Some behaviour stays as it is. Only the first row's BatchID is confirmed. The empty case still writes and confirms nothing. The doc comments currently say confirmation comes before the write, so I will change them to say "after". A test should make the writer fail, for example with an invalid path, and check that ConfirmDownload is never called. It should also check that on success the XML method still returns the same string.